Several names in GameManager hide what the values are. The active-scene-changed handler takes parameters called arg0 and arg1. The server-time handling stores the millisecond count in a variable called date. The public property that joins the current chapter's index and level is called GetLevelJison, which is misspelled and misleading. Local names use a vague temp prefix. Related classes show the same pattern. I want these names to say what they hold, with behaviour unchanged, so the code is easier to read. Callers of the chapter property should use a name that describes what it returns.

ActiveSceneChanged takes two Scene values named arg0 and arg1. Only the second, the newly active scene, is compared against gameSceneName. In the time coroutine, getTime.text.Substring(2) yields a count of milliseconds that is added to the local-time 1970 epoch, yet the variable is called date. The camera setup copies LoadAssetManager.inst.GetGameCamera into tempCameraObj only to pass it straight to Instantiate. The property GetLevelJison formats chapterIndex and GetLevel with no separator, so chapter 2 at level 15 gives "215". Nothing about that is "Jison" or JSON, and the name misleads every reader.

Every change here is a rename or an inlined temporary. ActiveSceneChanged's parameters become previousScene and newScene. date becomes milliseconds. The camera temporary goes away. The property becomes GetChapterIndexAndLevel, and its local becomes curChapterControl. The sibling classes already use that name or are moving to it, so the wording matches across the project. I am not changing the format string, the Substring offset, the epoch conversion or the scene-name check. Fixing any quirk in those would mix a behaviour change into what should be a reviewable rename.

Renaming the handler's parameters is harmless for event subscription, because delegates bind by signature and not by parameter name. A caller using named arguments would break, though probably none exists. The property rename is the risky part because it is public. Every reference to GetLevelJison elsewhere in the project has to move to the new name, and I need to check for any use through reflection or string lookup, which the compiler would not catch. Other files carry the same kind of naming: cur or cuChapterControl, temDic and temConfig, a field named quaternion, an unused out variable, and a parsed token called bytes. Those get matching cleanups so the codebase reads consistently. Renaming the private field transform in CommonControlBase also stops it shadowing the inherited member name.

Since behaviour must not move, a test should pin the observable outputs. The chapter property should still return "215" for chapter 2, level 15. A time response whose payload after the first two characters is 1000 should still produce one second after the local epoch. The loading UI and GamePlay should trigger only when the new scene's name equals gameSceneName, whatever the previous scene was.